The help-desk notification code carries a lot of defensive boilerplate: repeated null-argument guards in the notifier's constructor and manual message builder, plus a protected `Policy` accessor that nothing seems to need. It is part of a wider cleanup of core and business classes. The wanted outcome is leaner notifier code whose behaviour for valid inputs is unchanged.

Right now the `HelpDeskNotifier` constructor throws `ArgumentNullException` when `dbSession` is null before storing its fields. `BuildManualMessage` does the same for `dbSession` and `workOrder` before looking up the template. The class also exposes a protected `Policy` getter over `_policy`, which appears unused. The same kind of guard, and the disposed-state assertions, are being stripped from `Rules`, `ChangeManagement`, the policy field wrapper, the collection's `InsertItem` and `TemplateMessageBuilder`. So I am doing the notifier the same way rather than keeping one-off checks here. I am removing them outright, not moving them into a shared helper. I am keeping `_policy` itself, since its name still fills `{PolicyName}`.

Because `Policy` is protected, derived notifiers could reference it. I still need to check every subclass before deleting it. Behaviour does change: a null `dbSession` is now stored silently, and a null `workOrder` will fail later with a different exception. Those callers need a look. Tests should confirm that a missing template still raises `NotificationException` with its message. They should also confirm that valid inputs produce the same message as before.